When the rowing boat sits in a whirlpool, its speed keeps dropping by one per second with no lower limit, so it can go negative and the boat behaves wrongly. Speed should stop falling at zero, whichever direction the whirlpool pushes.

In the whirlpool handling, both cases of the switch push the boat sideways with transform.Translate scaled by wavePower. Case 0 pushes left and case 1 pushes right. Both then do boatSpeed -= Time.deltaTime. The comment on case 0 even says no floor is applied. If the boat stays in the whirlpool long enough, boatSpeed drops below zero. Whatever reads boatSpeed later probably makes the boat move backwards or shows a nonsense value. I clamp at the point of subtraction with Mathf.Max(0f, boatSpeed - Time.deltaTime) in both cases and rewrite the comment to say speed cannot go below zero.

I could clamp wherever boatSpeed is used instead, but that leaves the stored value wrong and every reader would need the same guard. Clamping here keeps the drag rate the same while above zero. A speed that is already zero stays at zero. The sideways push from wavePower does not change. Other places that lower boatSpeed probably need their own check. A test should hold the boat in either whirlpool case past the point where speed would go negative and check that it settles at exactly 0.